When a signed-in player chooses local mode during first use, the mode becomes offline instead of plain local. The game log and statistics readers of local mode should still run, and come back after a retirement, in that case. Today they only count as current when the mode is local at the given epoch. An offline player keeping the account therefore loses their local sources.

Today both HasCurrentFirstUseLocalSources and RestoreFirstUseLocalSourcesAsync ask FirstUseMode.LocalMode() and require it to report (true, epoch). That is right for a player who is plain local. But a signed-in player who applies "local" in onboarding ends up in the offline state, as the new offline-mode test shows: mode.read reports "offline" and keeps the account. LocalMode() probably does not report true for that state. So the sources check says they are stale, and a restore after retirement refuses to create them. The intended rule is broader: sources may be owned at an epoch when the mode is local there, or when a change to local or offline at that epoch has proved its exit.

I'd rather not open-code that rule twice in the runtime. I plan to give the mode object one predicate, AllowsLocalSourceReconstruction(epoch), and use it in both places. The "current" check and the "restore" check then can't drift apart. The rest of the restore guard stays as it is: disposal, missing factory, sources already present, and the exact _sourcesExit reference match.

The predicate itself needs a look inside the mode type. In particular, an offline change that has not yet proved its exit must still return false, and so must a mismatched epoch. Tests should pin these cases down. Sources count as current after an offline choice at the matching epoch and not at a stale one. A restore succeeds for offline at that epoch, and still fails with the wrong exit task.